When three or more teams finish level on points, the league table does not always order them by goal difference. For example, three teams on 3 points with goal differences 0, -1 and +1 come out as 0, +1, -1 instead of +1, 0, -1. The group stage table has the same fault, so the wrong team can be reported as group winner or runner-up. Teams level on points should be ranked by goal difference, and the team placed earlier should stay above on an equal difference.

At present, when a team's points match the previous position, the sort compares its `GD[i]` with `GD[y]` only, where `y` is the team placed most recently. If the new team's difference is strictly larger, it goes to `w - 1`. Otherwise it goes to `w` and becomes the new `y`. That is a single comparison, so it only works for two-way ties. With differences 0, -1, +1, the -1 team is placed second. The +1 team then beats only the -1 team and lands in the middle, never reaching the 0 team above it. The `GroupStageScript` sort has the same branch, so I am fixing both the same way.

Rather than add more bookkeeping around `y`, I will place the team at `w` and move it up one slot at a time. It keeps moving while the row above has the same points and a strictly smaller goal difference. I read those values from the rows already in the table: child 8 holds the points text and child 7 holds the goal difference, parsed with `Convert.ToInt32`. The loop stops at index 0, at the first row with different points, or at the first row with an equal or larger goal difference. The strict `<` keeps the earlier team above on an equal difference. This relies on those children holding integer text, which the existing row layout probably guarantees.

To pin this down, a test should set slots 0 to 2 to 3 points with differences 0, -1, 1 and run `SortSetup`. It should expect 1, 0, -1 in the league and in a group, and check that `FirstPlace` and `SecondPlace` are the right teams. That test needs `TournamentTests.Settings` to be made public.